Several auth and plugin-service methods store a call's result in a local variable only to return it immediately afterwards. This trips a static-analysis rule about unnecessary locals before return and adds noise. The methods should return the expression directly, with behavior unchanged.

In the auth user-service class, GetUser, RenewToken and Login each call into _consoleService (WhoAmI, RenewToken with a 0 argument, LoginByToken) and assign the result to a local such as user or authTokens before returning it. The local has no purpose: nothing inspects it, logs it or changes it. The same pattern appears elsewhere in the Auth namespace, in token creation, JwtSecurityToken construction and TokenClaims building, and in the plugin deploy, upgrade and uninstall methods plus GetApplianceEndpoint. So I am cleaning these up in one pass rather than leaving a few behind.

I could instead add a suppression for the rule, but rewriting to a direct return is simpler and keeps the code honest. The edge cases are whether a local was ever used for debugging or has a declared type that differs from the method's return type. Here each explicit type already matches its return type, so nothing converts differently. No new tests are needed. Existing tests of these methods should simply pass unchanged.